The Project0, Project1 and Project2 getters on WorkorderSegmentsReferenceResult cast the wrapped segments to IProjectSegments, and the doc comment warns of InvalidCastException. That interface is already part of IReferenceSegments, so the cast is redundant noise. Remove it so the code reads plainly and the misleading warning goes away.

WorkorderSegmentsReferenceResult holds an IReferenceSegments in _referenceSegments. Each project getter casts that field to IProjectSegments before reading Project0, Project1 or Project2. The doc comment says the repository's object must implement IProjectSegments or the getters throw InvalidCastException. The new comment states that IReferenceSegments already includes IProjectSegments. If that holds, the members resolve directly on the field's declared type, the cast can never fail, and the warning describes a failure that cannot happen. WorkorderId is already read straight off the field, and the project getters can read the same way.

I drop the casts rather than keep them as defensive code, because they add nothing the compiler doesn't already guarantee. I also rewrite the comment so it no longer claims a runtime risk. The same cleanup fits other redundant casts across the solution, such as a test asserting segments.Project1 and casts on null arguments or method results that are already the right type. Behaviour doesn't change, so the existing test that reads Project1 through an IProjectSegments cast should still pass with that cast dropped.